The user-maintenance tests have become hard to read. Every form post spells out a full `new Dictionary<string, string> { { ... } }` literal. Opening an inclusion and choosing the access type is the same two steps in several tests. The validation cases go through a tuple array and a loop. The password-change test builds and posts the form by hand because the usual click helper insists on an OK status. I want each test to read as the sequence of user actions and checks it stands for. Some assertions that add little should go, and the remaining ones should not be tied to incidental markup.

Right now the interactions in these tests go through `Clicar` or `Evento`, except the hand-built password post, and their field dictionaries are built inline. Even a single field like `ddlDepartamento` takes a nested-brace literal, and `Dados` builds its five fixed fields the same way. Starting an inclusion is always `Clicar(n, "btnIncluir")` followed by an `Evento` on `rbTipoAcesso` with the chosen value. The collaborator test, the external test and the validation test all repeat those two lines. The validation test puts its messages in a `Tuple` array and loops over it. The duplicate-login case comes after the loop and uses its own `Assert.Contains` without the `alert('...')` wrapper.

The core need is a short way to write field/value pairs. I'll add a `Campos(params string[])` helper that walks the array two at a time and fills a dictionary through the indexer. The loop condition is `i + 1 < pares.Length`, so a trailing odd key is ignored rather than throwing. The indexer means a repeated key overwrites, where the collection-initializer `Add` would have thrown. That is acceptable here, and `Dados` can then adjust `txtLogin` on the result just as it does now. I considered keeping dictionaries and adding overloads of `Clicar` that take pairs directly. But `Evento` and `Dados` need the same thing, so one function that returns a dictionary serves every call site without doubling the signatures.

The inclusion steps become an `Incluir(n, tipoAcesso)` helper. The validation cases become `Recusa(n, dados, mensagem)`, which clicks `btnSalvarFechar` and checks for `alert('mensagem')`. Writing them as straight calls makes the order visible: the department is added between the fourth and fifth refusal, which the loop hid. The duplicate-login check now goes through `Recusa` too, so it also demands the `alert('...')` form. That is stricter, and I need to confirm the page really emits that message inside an alert.

For the password button, the test posted by hand only to avoid the status assertion in `Clicar`. Adding `conferir = true` to `Clicar` and passing `false` there keeps one posting path. The URL and query assertions still pin down where the redirect lands.

I'll also trim some assertions. The `EndsWith("/ConsUsuario.aspx")` checks after saving are probably covered by what follows: the success message and the listed name, or the database state. The "Consultar Usuários" check in `Consulta` can go too, because the link check is right before it and the pages are exercised right after. The `>USUARIO ESCOLAR<` check after deleting the administrator profile duplicates the final database check that `IDPERFIL` is 3 and the count is 1. I'll loosen the regexes that required `name="..."` before `txtLogin` and `btnSalvarFechar`, and the `<a ...>` prefix before the gray Departamentos tab. Matching the control name followed by `disabled` is enough, and it no longer requires the `name` attribute. The department check in the collaborator test changes from counting rows with `SITUACAO = 1` to selecting `UD.SITUACAO` and expecting 1. If the row is missing or inactive it still fails, but the failure is clearer.

Nothing outside this file needs to change. The `Formulario` summary and a new one for `Evento` get condensed to match the shorter style. After the edit, the suite should behave as before except for the stricter alert check on the duplicate login and the dropped and loosened checks. The main thing to confirm is that every test still passes against the running application, especially that one and the status-free password redirect.